The table-information message box always needs a table name, so screens that are not tied to one table cannot show it. Their data comes from XML files or from several tables, so the box tells the user nothing useful about where the screen's data comes from. The table should become optional, and the box should also say where the data comes from when a form has that information.

Today Informacao_Tabelas requires Tabela and shows the form's title and name, plus "Tabela:" and "View:" lines when those strings are not empty. Some forms have no single table to pass. The import-NF-e screen, for example, works on notes read from XML and on a temp items table. So callers have to pass something for the table even when it means nothing. Tabela already gets the same String.IsNullOrEmpty guard as View, so I only need to make it Optional with a default of "". Existing callers that pass a table keep working. A form-specific parameter would push every caller to know its data source. Instead, I'll ask a per-form lookup (Get_Informacoes_Extras) for the extra text and add an "Origem Dados:" line only when it returns something non-empty.

I call the lookup inside the IIf for both the test and the value. That runs it twice, which is harmless if it is a cheap, side-effect-free lookup. I still need to confirm that it never returns Nothing for unknown forms. The frm_Cidades override described in the comment stays as it is. A test should check three things. A form called with no table shows no "Tabela:" line. A form with no extra info shows no "Origem Dados:" line. A form that has extra info shows it after the View line.